Free mode has no automated coverage in the menu tests, so regressions in it go unnoticed. Several behaviours need pinning down. The car should be placed at its saved pose on load. The tutorial should appear only the first time and hand over the controls afterwards. A restart should reset the car's pose. The pause menu's Home button should save the pose and the level. A mode trigger near the car should open a levels menu with the correct completed and locked state and progress text. Only unlocked levels should load, saving the car's spot first.

Free mode spreads its behaviour across several components. TaskOrganizerFreeMode5 places the car and drives the start sequence. TutorialMenu5 steps through its screens. The pause button, pause menu and settings each carry a FreeMode flag. PosCheck_ModeMenuTrig5 on the car reacts to "modetrigger" and "carposcheck" colliders. ModeMenu5 and ModeMenuButton5 handle level selection. All of them talk through PlayerPrefs keys such as "Free ModePosX", "Free ModeDoneOnce", "Restart" and "SavedLevel". The existing tests only cover the task-based example level, so none of this wiring is exercised.

Rather than build a separate scene fixture, I want to reuse the example level that LoadLevel already builds. I would switch it into free mode: disable its task organizer, add a free-mode organizer wired to the same car, pedals, steer controls and wheels, and attach a four-screen tutorial. I would also set the FreeMode flags and give the car a position checker with an empty trigger group. A small helper doing this keeps every test on the same known layout and avoids duplicating the setup. The third test extends that setup inside its own LoadLevel callback with the mode button and a three-level menu.

The first test checks where the car starts on level 29. It probably uses the organizer's default saved pose, (59, -2.5, -118) facing 180. The tutorial should be active with the pedals hidden. Each Next tap should advance exactly one screen, and the last tap should close the tutorial. That closing tap should enable the pedals and steer controls and tag the wheel "30". After about 110 frames the car should no longer be stopped. Then I set "Restart" and a saved X and reload. The car should sit at (0, 0, 50), the flag should be cleared, and the tutorial should stay hidden because it was already done. A further plain reload should honour the saved X of 10.

The second test marks the tutorial as done and then pauses. Pausing should hide the free-mode button and stop the car. I then move the car and tap Home. That should load scene 0 and store 29 as the saved level. It should also leave "Restart" at 0 and record the car's Z of 4. Reloading and using Restart should come back to level 29 with the car at the restart pose and the flag cleared again.

The third test covers the mode trigger. Entering a trigger tagged "modetrigger" named "1" should show the mode button. The button should take the second texture and be tagged "1", and exiting should hide it. Tapping the button should open the matching menu and stop the car. The level states follow the stored values: "Level 1" is set to 20 and shows as completed, "Level 2" is set to 0 and is unlocked but not completed, and the unset third level is locked. Together that gives "Progress : 1 / 3". Tapping the locked level must not change scene, and Close should restore the button.

One edge case matters in that last flow. After entering a "carposcheck" spot, loading an unlocked level should first save the pose of the spot's child, X of 7, and only then load scene 2. I deactivate the mode trigger before tapping so that no later trigger call interferes. I assert with Near for positions and angles, and with exact equality for tags, texts and prefs.